When a portal download reaches the auto-import pipeline and no raw row for that period exists yet, the import fails. This happens for GSTR-2B, GSTR-1, e-invoice or GSTR-3B downloads. The doc on the pipeline's lookup says it falls back to a new row in that case, but the run does not save it. The new row should be stored with the download's content, the records should be parsed, and the run should report success. The case where the portal job has already stored the row must keep working, so imports succeed in both cases.

Each return-type branch gets its raw row from FindOrAddAsync. That returns the period's row whose RawJson matches the download, or else a freshly added one. The branch then sets raw.RawJson and calls the repository's UpdateAsync before counting the records. In the found case the extra update is harmless. In the new-row case it probably marks an entity that is still pending insertion as modified. SaveChanges would then issue an UPDATE for a row that is not in the table yet, and that fails. The tests never reach this path because TestData.Downloaded always adds a raw row before running the pipeline.

I could call UpdateAsync only when the row was found. But both rows come back tracked: the found one from a tracked query, the new one from AddAsync. Setting RawJson is therefore picked up by change tracking and saved with the unit of work either way. The simplest fix is to drop the UpdateAsync calls in all four branches and say in FindOrAddAsync's summary that the row is always tracked. I still need to confirm that the lookup inside FindOrAddAsync does not use a no-tracking query, or the found case would lose its write.

The GSTR-3B branch passes raw.Id to AddSummaryVersionAsync. That only works for a new row if the Id is assigned before saving, probably as a client-side Guid on BaseEntity; this needs a look. For tests, I will make TestData.Downloaded accept a null raw row and skip the add in that case. The e-invoice reconciliation test will then pass null, so it covers a download with no stored row that must still import and reconcile. The other tests keep storing a row first and cover the found path.